When a document reports one resolution that is absurdly large and the other absurdly small, the resolution sanitizer copies one bad value over the other and keeps it. Both axes should fall back to the default instead, so conversion never uses a nonsense resolution.

In `ReplaceStrangeValues`, a value counts as strange when it is at least 4096 or at most 4. The first branch copies the vertical resolution into the horizontal one when horizontal is huge and vertical is below 4096, or when horizontal is tiny and vertical is above 4. That check is one-sided. With horizontal 5000 and vertical 2, the first condition holds, so horizontal becomes 2. With horizontal 1 and vertical 9000, the second holds, so horizontal becomes 9000. The third branch, which sets both to 300, only catches both-huge or both-tiny, never one of each.

I want each copy branch to fire only when the other axis lies strictly between 4 and 4096. The fallback to 300 should fire whenever both are strange in any combination. The same thresholds keep the boundary values 4 and 4096 strange on both axes, and pairs where both values are sane still reach no branch. Tests should cover mixed extremes (5000/2 and 1/9000 both becoming 300/300), one strange axis (5000/300 giving 300/300 by copying), and the exact boundaries.